The web RPC code in NucleusAuthentification is harder to read than it should be. The dictionary sent to `PhotonNetwork.WebRpc` when the player joins or leaves the lobby is called `Texts`. That name does not say what it holds, and its capital letter makes it look like a type. The room-list handling also casts the user list in an extra, roundabout step. Please tidy this up so the intent is obvious, without changing behaviour.

In both `OnApplicationQuit` and `OnJoinedLobby` I build a `Dictionary<string, object>` with "Type" and "Nickname" entries and pass it to `PhotonNetwork.WebRpc(String.Empty, ...)`. The local is named `Texts`. That is misleading, because the values are request parameters and not display text, and the PascalCase name reads like a class. I'll rename it to `parameters` in both places. The keys, the values, the call order and the `SendOutgoingCommands` and `BackgroundTimeout` handling that follow stay exactly as they are. I'm renaming only, not pulling the two blocks into a shared helper. The helper would be a reasonable next step, but it goes beyond a readability pass.

In the "UpdateRoomList" branch, `results["UserList"]` is first cast `as object`, which is a no-op, and then `as IEnumerable`. Casting straight to `IEnumerable` gives the same outcome. If the entry is null or not enumerable, `userArray` is null and the existing `userArray != null` guard still skips the loop. A missing "UserList" key would throw on the indexer either way, so that edge case doesn't change. No other code needs updating, because these are all locals. To check this, I'd confirm that the join and leave web RPCs still send the same two keys, and that an update carrying a null user list produces an empty `usersList`.